Replace System.Text.Json with SimpleJSON for the JSON work in the database entities and request code. This counts record, ClientInfo, UnifiedRequest and SagaRequest all depend on System.Text.Json. The JSON read and written must stay the same, and a malformed input must still just return false.

This entity keeps a Dictionary<string, int> of counts. Parse reads it with JsonSerializer.Deserialize and returns false on JsonException. ToString writes it back with JsonSerializer.Serialize. The project is moving to SimpleJSON, and the shared base DbBase gets static FromNode and ToNode helpers. They map plain values, lists and dictionaries to and from SimpleJSON nodes. ClientInfo already uses DbBase.FromNode and DbBase.ToNode for the same dictionary shape. This class derives from that base, so it can call FromNode(JSON.Parse(json), typeof(Dictionary<string, int>)) and ToNode(counts).ToString() without qualifying them. I use them rather than hand-walking a JSONClass because one converter for all dictionaries keeps the number handling consistent.

SimpleJSON has no exception type like JsonException. A bad document can fail in the parser, in the cast to JSONClass or in the int converter. So I catch Exception, which needs using System, and return false, the same as the base Parse. One case needs a look. If the input is JSON null, FromNode probably returns null for a JSONData, or fails on the JSONClass cast, and counts could end up null. A test should round-trip a dictionary through ToString and Parse and check that the same string keys and int values come back. It should also check that garbage input returns false rather than throwing.